When a player trains their first Grenadier over time and the barracks is closed when the training ends, the new unit is not properly received. It should wait at the barracks as a reward and be taken, with the "Grenadier trained." message. The first-unit presentation ("Tier II Grenadier") and the "New! A new troop joins your fleet." card should then follow. Today this first-unit moment can be skipped or mishandled. It matters because it is the player's introduction to a new troop. The flow also needs a regression test.

The reward standby for finished training is keyed on TRAIN_ARMY, which is currently the literal 320. The neighbouring TRAIN_E_MISSILE is already defined as MISSILE_TYPE. I suspect other code refers to army training by ARMY_TYPE, so a standby keyed on 320 probably never matches, and the Grenadier that finishes while the barracks is closed is not taken through the standby path. Making TRAIN_ARMY equal ARMY_TYPE lines the two up. I would rather do that than add a special case for the closed barracks. I still need to check every use of TRAIN_ARMY to be sure none depends on the old value.

The protocol handler for a finished training also reaches into an open MainBarrackDlg and calls Hide_AccelerationUI and ProduceComplete. With completion going through the reward standby, that direct poke is probably redundant and risks completing twice, so I drop it. I should confirm the barracks dialog still stops its countdown when it is open at completion through whatever now handles it.

The test must make the Grenadier genuinely first. That means zero units of type 2 on both the server user and the territory, the acquireArmy flag bit cleared, and enough food, iron and oil. It starts one recruit in the barracks and waits for exactly one training, then goes home so the barracks is closed. It pins that "Grenadier trained." appears, that units become one, and that Trainings and TrainingsWaiting are both empty. Clicking Button_Convert must then show the Tier II Grenadier animation and the GetUnitDlg card with its reward button. Taking the reward and converting again must land back on the territory stage.